This picture fetcher misbehaves on some pages. A post without a header shows the previous post's title and link, and an img tag with no src makes parsing throw. Each download also leaves its response stream and WebClient open. Parsing should be robust and clean up after itself.

Right now the completion handler passes e.Result straight to doc.Load and never closes it, and the WebClient that raised the event is never disposed either. Every fetch therefore leaks both. I'll load inside a using over e.Result and then dispose the sender, cast to WebClient, once parsing has its data. The sibling fetchers get the same treatment.

In the loop, title and link are declared outside and only assigned when a post has an h2 among its descendants. So a headerless post inherits the previous post's values. I'll reset title and link to null at the top of each iteration. The img branch reads img.Attributes["src"].Value without checking, so an img lacking src throws a NullReferenceException and aborts the whole page. I'll require the attribute before reading it. A test should cover three cases: a page with a headerless post after a titled one, a page with an img without src, and that no exception escapes.